On Mono, UI tests that run work on the desk's thread through the Ui helper are flaky. While it waits for the desk, the calling thread pumps its own message loop, and that races the desk's thread inside Mono's X11 driver. Waiting should be quiet and reliable, and a desk that stops answering should still fail with a timeout.

Ui calls BeginInvoke on the desk's Form. Until the IAsyncResult completes, it loops calling Application.DoEvents and sleeping 2 ms, and it throws a TimeoutException after 20000 ms. That pumping exists so that a window another test class made on this thread can be called back. In practice this thread holds no window, and pumping here while the desk's thread runs its own loop races in Mono's X11 driver. So I want to stop pumping and block on done.AsyncWaitHandle.WaitOne(20000). That keeps the same timeout and the same "the desk stopped answering" message. The EndInvoke call and the rethrow of the captured exception stay as they are. The doc comment has to change, because it currently claims this thread keeps pumping.

There is a related Mono quirk: EndInvoke can wrap the UI thread's exception in a TargetInvocationException. The chart's Read retry catches only InvalidOperationException, so it should also accept one that arrives as the inner exception. Tests should check that Ui no longer deadlocks or races on Mono, that a hung desk still times out, and that Read retries wrapped InvalidOperationExceptions.